The admin list of news categories breaks when a category or short name contains a double quote, a backslash or a line break. The list is sent to the page as JSON, and such a name ends the string early, so the whole response fails to parse and no categories show, child rows included. For example, a child category named "New" cars should simply appear as └ "New" cars. Every top-level and child row should come back as valid JSON, with names shown exactly as entered, whatever characters they contain.

The method builds its JSON by hand. For each top-level category it adds an object with News_Class_ID, News_Class_Name, News_Class_Short_Name, Pid, pagecount and Rank. After each parent come its children, ordered by Rank, each with a "└ " prefix before the name and with Template_Type and News_NO added. News_Class_Name and News_Class_Short_Name go straight into quoted JSON strings with no escaping. One stray quote or backslash in any name makes the array invalid. The other values are IDs, ranks and the Count, plus a Template_Type label worked out from the parent, so the two name fields are the ones that carry free user text.

I could throw out the concatenation and use a serializer. But the client probably depends on the exact shape: every value is a string, child rows have extra keys, and pagecount repeats in every object. Rebuilding all of that risks changing the output for no gain. The narrow fix is to pass the two names through HttpUtility.JavaScriptStringEncode in both the parent and the child objects. The one-argument overload returns the escaped text without surrounding quotes, so it fits inside the quotes that are already there. It also escapes characters such as < and &, but its output is still valid JSON. A null name comes back as an empty string, which is what concatenating null gives today. The "└ " prefix stays outside the encoded part, so it appears unchanged. I still need to check that System.Web is imported in this file.

A test should add a child category whose name contains double quotes, then fetch the category list, probably through type=Sele_First. It should parse the response as a JSON array and assert that one entry's News_Class_Name is exactly └ "New" cars. That checks both that the response parses and that the name comes back decoded as it was entered.